Saving a network design does not yet produce a file that the designer can open again. The open path already expects a specific file layout: devices with their interface rows, the line end-point rows, the device counters, the lab description, and the connector lines. What is needed is for saving to write the current design in exactly that layout and order, so that a saved lab reopens with the same devices, addresses, links, description and connector colours. The feature also matters because closing the designer now offers to save unsaved work.

The reading side is already in place. According to what I know of it, opennetmap reads each device as the model in angle brackets, the hostname in square brackets, then x and y. After that come 11 lines for each IP_Info row of that host. line_startendx_fromfile reads line end rows, one value per line, each row closed by EOR. paintpic reads the device counters, the description and, last, the connectors. Nothing writes this layout, so saving is the missing half. I still need to check each reader to confirm the field order matches what I write.

I will add one routine that takes a file name and writes the sections in reader order. For devices, I join devicetemplate to hostnames on Sno = devtempid. For each host, I query IP_Info with a hostname parameter. I list the 11 columns explicitly (mediatype through Srno) instead of using select *, so the line count and order stay fixed even if the table gains columns. For linestart_endx I use select *, because its reader reads values until EOR and does not depend on a fixed count. The section markers, including the misspelled "<line_startendpoint_inforamtion>", must match the reader text exactly, so I do not fix the spelling. After "<deviceindex>" come r, s and p. The description goes through save_network_destofile. Last comes "<connectors>": for each of the ln lines, X1, X2, Y1, Y2 and the BorderColor name.

One concern is that the IP_Info reader is opened while the hostnames reader on the same connection is still open. I need to check that the provider allows this. Reusing the cmd variable inside the loop is fine, because the outer reader does not depend on it. Another change on this form wires FormClosing to procto_quitwithsaving, which calls procto_saveconftofile. That save path probably needs to call this routine with the chosen file name.

A test should save a design and then reopen it. After reopening, it should check that every device, IP_Info row, line end row, counter value, description and connector (including its colour) matches the original. It should also cover a design with no connectors or no devices, to confirm the markers still come out in the right order.